When an image's metadata has no Bayer statistics map, the per-cell colour-ratio step crashes before it gets to any cell. It should tolerate the missing map the same way it already tolerates a missing or short channel lookup: carry on and leave R/G and B/G at 0 for the affected cells. That way one incomplete metadata block does not abort the whole processing run.

Right now the code pulls eight channel objects out of bayerMap with Find: the red, Gr, Gb and blue sums and counts. The comment above says the results are not null-checked. A null result or a shorter array throws inside the per-cell try that follows, and that cell keeps 0 for R/G and B/G. That tolerance only covers the individual lookups. If bayerMap itself is null, the first Find call throws before any try is entered, so the failure escapes instead of degrading.

I'll guard each lookup with a null check on bayerMap and fall back to null. With no map, all eight objects are null, and the existing path takes over: every cell throws inside its own try and keeps 0. I could instead skip the cell loop entirely when the map is missing. That would avoid one caught exception per cell, but it adds a second code path whose result has to match the existing one. Passing nulls through keeps a single behaviour that the comment already describes. The comment may deserve a note that a missing map now lands in the same place, and I should probably confirm nothing after the loop dereferences bayerMap. A test should feed metadata with no Bayer map and assert two things: no exception escapes, and R/G and B/G are 0 for every cell in the decision map's shape.